Nothing checks that an error caught in the app and passed to Globals.ThrowError actually reaches the user. The error window should show the exception message, the module name given to it, and details naming where the error came from. If that breaks, failures would go unnoticed, so we want an automated check on it.

Globals.ThrowError takes an exception and a module name and probably opens the ErrorForm modally. That form has txt_Message, txt_Module and txt_Details text boxes. Because the window is modal, a test that calls ThrowError directly would block. So I use TestHelper.OnModal, which arms a Timer. When the ErrorForm appears, the callback reads the three boxes, joins them with a pipe, and sets DialogResult to OK to close the form. I stop the timer afterwards so it cannot fire in a later test.

I throw a real InvalidOperationException with the message "Disk full" and catch it. Constructing the exception without throwing it would leave the stack trace empty. The test asserts that the joined text starts with "Disk full|SaveData|". It also asserts that the text contains the test method's name, which shows the details carry a stack trace pointing at the caller. This assumes txt_Details includes the stack trace, which I still need to confirm in ErrorForm. No production code needs to change.